When a response plot uses altitude shading together with the Fine style, the tile count still follows the raw input grid, not the interpolated one. The finer grid is therefore not fully tiled. The shading should cover every cell of the interpolated grid.

In the altitude shading path, the code builds the interpolated values in comp. It computes the tile colours from comp and scales z from comp. But rows and cols still come from the shape of zValuesRaw minus one. So with Fine, max = rows * cols counts the tiles of the original grid, and only part of the finer surface gets tiled. The fix is to take the shape from comp. I prefer this to working out the interpolated size from the raw shape, because comp is what f, order and z are already built from, so everything stays consistent. Without Fine, comp is probably just the raw grid, so nothing should change there. That needs a look.

The test should render a small grid with AltitudeShading | Fine and count the pTile entries in the chart log. A four by three input with a point inserted between each pair becomes seven by five, which gives 24 tiles.